Saving a mail message and loading it back loses information. Accented text in the body comes back with question marks in place of the accented letters. The To, CC and BCC lists cannot be told apart after reload, so each one returns every recipient row of the message. A round trip should preserve the body text exactly and keep each recipient in the list it was added to.

Today the MailMessageBO constructor encodes the body with Encoding.ASCII, so "llegó" is stored as "lleg?". The To, CC and BCC collections are mapped with the same type and the same inverse key, and nothing in the mapping distinguishes them, so on reload each collection reads the same rows. The existing round-trip test hides both problems: its body has no accents and it only fills To. The fix is to store the body as UTF-8, which probably also needs the read side to decode as UTF-8; I still need to check that. For the lists, I am adding a Tipo column to MailAddressBO, setting it when each recipient row is built, and giving each HasMany a Where filter on Tipo.

I am keeping one address table rather than splitting it into separate types or tables, because the existing design already uses one table for all four roles. The Where strings have to match the values written into Tipo exactly, including the "BCC" casing. The test should use an accented body and exactly one CC and one BCC address. It should assert that each list returns only its own address, and that To still holds both of its recipients.